The plotting code still uses its own copies of the plot request and plot error data classes: the sheet set, drawing, sheet and error records that go into and come out of PlotFiles. A shared core library in the Civil3D namespace is meant to own those contracts. Until the plotting code uses the shared ones, callers keep two parallel sets of types that can drift apart. PlotFiles and its helpers should accept and return the shared plot data types. Plotting behaviour and error reporting must stay exactly as they are today.

Today PlotFiles takes a BRIRINIX_PlotData and returns a BRIRINIX_PlotErrorData. It walks each BRIRINIX_PlotSheetSetFileData and then each BRIRINIX_PlotDrawingFileData under it. For every drawing it calls the private PlotLayouts and merges the returned list of BRIRINIX_PlotSheetErrorData into one result. Inside PlotLayouts, each paper-space layout gets a BRIRINIX_PlotSheetData. The layout is matched against PlotSheetDataList by a case-sensitive comparison of SheetLayoutName, and the first match wins. Failures produce error records in two places. The inner catch reports "Unable to Plot Sheet". The outer catch reports "Unable to Validate Plot Layout Settings".

The need is structural, not a bug. The same plot contracts are meant to come from the shared core namespace, PELTELIN.CADD.Civil3D.Core, where I expect the ECSO_-prefixed equivalents to live. I still need to confirm that they carry the same members: PlotSheetSetFileDataList, SheetSetFilePath, PlotDrawingFileDataList, DrawingFilePath, PlotSheetDataList, SheetLayoutName, and the error fields PlotDeviceName, MediaName and DrawingFilePath. This code depends on all of them. If they line up, the work is a type swap in the signatures, the loop variables and the constructions. The control flow stays untouched.

I could add an adapter layer that maps the old types to the new ones at the PlotFiles boundary. That would keep the old classes alive and leave the drift in place, which is the thing I'm trying to remove. Switching the signatures directly is cleaner. It does mean every caller of PlotFiles has to pass the new type. Several other files in this namespace need the same using for the core namespace, and I'll add it to them as well. While I'm editing this file's usings, I'll drop PELTELIN.CADD.Common.Enums and PELTELIN.CADD.Common.Errors, since nothing here should still need them. If the build complains, one of them is still in use.

There is one edge case I want to watch. The file imports System.Xml.Serialization and the project's Xml helpers. If these data objects are serialized anywhere, the element names could follow the class names. In that case, renaming the classes would change the XML that gets produced or accepted. I need to check how the shared types are attributed before assuming the wire format is unchanged. The other behaviours should simply carry over as they are. An empty list at either level still yields an empty error list. A layout with no matching entry is still skipped silently. The first case-sensitive match still wins.

Beyond this file, the old BRIRINIX_ classes probably need to go, or at least stop being referenced. The callers that build the plot request, and those that read the error result, need to move to the shared types. Those sit outside this file and need a look, and I should search the project for remaining BRIRINIX_ references.

A test should pin down what the rename must not change. PlotFiles with an empty PlotSheetSetFileDataList, and with a sheet set whose drawing list is empty, should return an empty error list. Failures from several drawings should all appear in the merged result, and earlier ones should not be lost. A plotting failure and a validation failure should each produce an error record that carries the device name, media name and drawing path, with the right message. If serialization matters, a round-trip of the new request and error types against a known XML sample would catch any naming change.